The offline setup pages (PV setup, device info) each pass the offline data source explicitly every time they refresh their controls after loading or after an offline data update. That duplication is noisy and easy to get wrong. These pages should refresh the same way, without naming the source at each call site.

Right now the PV setup page model calls RefreshControlData(SydaRio.DtmManager.ParameterExposure.DataSource.Offline) in two places. One is in PageControlLoaded after the base load. The other is in the message handler when the event is an OfflineDataUpdateMessage. The device info page does the same. These pages live under OfflineUi, so the source argument is probably always Offline there. I want these pages to call a parameterless RefreshControlData and let the base decide the source, instead of repeating the enum at every call site.

Before relying on that, I need to check that a parameterless overload exists, or add one. It must default to the offline source, or to whatever the page's context implies, so the behaviour stays the same. Both files need the same edit so they stay consistent. Other page models that still pass the argument explicitly probably deserve a look too. A test should confirm two things: loading the page and receiving an OfflineDataUpdateMessage still fill the controls from offline data, and other message types still skip the refresh.